When the saved IB settings are unusable, for example an empty login type or client id, Connect shows the connection dialog. Today, even when the user fills it in and presses Connect, the broker does not go on to connect. A connect started this way should connect with the details just entered, so users with missing or broken settings can get online from the dialog.

GetConnectionDetailsFromUser serves two callers, and the settingsRequest flag tells them apart. After the user confirms, it saves any changed values and returns behaviorChanged && _isConnected. That result only makes sense for the settings path, where true means "reconnect needed". When Connect calls it because the saved settings can't be used, the broker is not connected yet, so _isConnected is false and the method returns false even though the user confirmed. Connect then probably treats that as a cancel. The fix is to return true whenever the call is not a settings request and the user confirms, and to keep the old expression for the settings path. Cancelling still falls through to the final return false. I would rather fix the return than add a separate method for the connect path, because the dialog handling and the saving are shared. I'll also rewrite the summary comment so it covers both callers.

For the test, I save empty ibLoginType and ibClientId and attach the broker. A WinForms Timer polls Application.OpenForms for a visible ConnectForm. When it finds one, it picks "Trader Workstation - paper trading", sets the client id to 22 and clicks Connect. The test then asserts that Connect() returns true, and that within 20 seconds the broker is connected and accounts have arrived.